The Sky Leviathan egg-sac infestation code spells out its tuning values and ZDO key names inline: the "Egg Sac" display name, the twelve-sac collapse threshold, the 75-second Oozer spawn interval, the 60 m player trigger, the 120 m Oozer count radius, the cap of three detached Oozers, the BlobElite prefab, and the "Bifrost.*" keys. Some of these keys, such as "Bifrost.SkygraveEncounter" and its "altar" default, are shared with the collapse and guardian systems, which repeat them as their own literals. If one copy changes and another does not, the systems stop agreeing. Each value should be defined once and used everywhere, with no change to behaviour or save data.

Today the sac component hard-codes everything it relies on. The renaming pass writes "Egg Sac" onto every MineRock, MineRock5 and HoverText child. The destroyed-sac handler reads and writes "Bifrost.SkyLeviathanSacDestroyedMask", "Bifrost.SkyLeviathanSacDestroyedCount" and "Bifrost.SkyLeviathanCollapseArmed", and compares the count against a literal 12. The reload reconciliation repeats the same three keys and the 12. The Oozer loop waits 75 seconds between attempts. The spawn check uses a 60 m player distance, a 120 m radius and a cap of three detached Oozers, and it tags clones with "Bifrost.SkygraveOozer" and "Bifrost.SkygraveEncounter".

The encounter key is the real hazard. The collapse system also reads "Bifrost.SkygraveEncounter" with an "altar" fallback and compares tokens against "altar". The guardian code writes and matches the same key. CountOozers matches tokens exactly, with ordinal comparison. A typo or rename in any one copy would quietly split encounters apart: Oozers would stop counting towards the caps, and HasStarted would look up the wrong state. The literal 12 causes the same kind of trouble. It appears in the threshold check, in the reconcile path and in the log message, so retuning it means finding every copy.

I'll put the infestation-specific values on SkyLeviathanInfestation as constants. That covers the display name, the three sac keys, the threshold, the Oozer interval, the prefab name, the marker key, the trigger distance, the cap radius and the detached cap. The encounter key, its anchor key and the "altar" token belong to the encounter itself, so they go on SkyLeviathanPrototypeSystem, next to its marker, role and support-part keys. The collapse and guardian files then reference those same members. I considered a separate shared keys class, but these keys already belong to a clear owner, and hanging them off that owner keeps lookups obvious. The same pass moves the Mistlands "spawn_template_id" literal onto NativeWorldSpawnerSystem.

The constant values must be byte-for-byte identical to the current literals. ZDO keys are persisted in saved worlds, and the legacy collapse path depends on "altar" to find old global keys. Any drift here would reset sac progress or re-arm collapses on existing worlds. The radius stays squared at use, as the OozerCapRadius product. The bitmask limit of 31 and the 0.8 spawn offset stay inline because they are not tuning values. The "twelve" wording in comments and in the ArmCollapse warning message stays for now. I'll keep the progress log at "(count/threshold)" by passing the constant.

Edge cases don't move. Counting still stops once the armed flag is set. Repeat hides of a recorded area still return early. Indices at 31 or above still count, but can't be deduplicated. The reconcile path still only raises the saved count and merges masks. CountOozers still defaults untagged blobs to an empty token, so they are ignored. Every remaining "Bifrost.Skygrave"/"SkyLeviathan" literal across the project needs to be grepped and redirected, since missing one leaves exactly the split this work is meant to prevent.

For tests, I'd pin down that each constant equals its old literal. A world saved before the change should load with the same destroyed count and mask, and the same armed state. Destroying the twelfth sac should still arm the collapse. An Oozer spawned by the sacs should still be seen by CountOozers and by the collapse's encounter lookup under the "altar" default.